The corridor feature code is full of redundant explicit casts. Factory methods cast freshly constructed objects to the return type they already satisfy, null is cast to FeatureScript, and the CorridorViewModel constructor gets an explicit empty nullable argument. This noise makes the factory methods harder to read and review. The wanted outcome is the same code with that clutter gone and behaviour unchanged: the same objects returned and the same null fallback for unknown script ids.

Today GetDataHandler, GetScript and GetViewModel each wrap their result in a cast to the declared return type. The casts do nothing: CorridorDataHandler, the three feature scripts and CorridorViewModel are already assignable to those return types, or the casts would fail to compile. The final `(FeatureScript) null` is also pointless, because a plain null converts to any reference return type. GetViewModel passes `new int?()` as the last constructor argument, which is just a null int?. I can drop it only if that parameter is optional with a null default, and I still need to check that in the CorridorViewModel constructor. If the default is anything other than null, dropping it would change behaviour.

The same cleanup runs through the sibling files in this namespace, such as the conversion property, the resource manager null check and the view model data, so this file should match them. I am not touching the logic. Script ids are still compared exactly, an unknown id still returns null, and the `viewModel as CorridorViewModel` conversion stays, so a wrong view model type still gives the handler null. A test should check three things: each known ScriptName yields the matching script type, an unknown id yields null, and GetViewModel builds a model with the corridor-mode FeatureId, ShortName and the given version, whatever featureId or readableName are passed in.